When an app.config's appSettings or connectionStrings section contains clear or remove elements, the generator treats them like real entries and emits properties for them. Only add entries should turn into generated properties, so that ordinary config files produce correct code.

Right now the generator passes every child element that GetConfigSectionElements returns for "appSettings" and "connectionStrings" straight into BuildConfigurationGraph. Config files often begin these sections with a clear element, or include remove elements that name a key or a connection. Each of these is counted as a setting, so a remove key="legacy" probably ends up as a property called Legacy. At best the output is wrong, and at worst it fails to compile. I'll restrict both sequences to elements named "add" where they are built, before they get to BuildConfigurationGraph. Filtering at the call site with a LINQ Where, which needs System.Linq imported, leaves GetConfigSectionElements unchanged. Its other callers still need a look to confirm they don't depend on seeing every element.

The test should build a config whose appSettings and connectionStrings each contain clear, remove, and add. It should check that the add entries become properties, Port as a string and Main as ConnectionStringSettings, and that no Legacy or Old names show up anywhere in the output.